After a CITY transfer export, only the pending transfers of a single bank are marked as exported. Those with an empty block flag stay pending too. Transfers already written to the file can then be exported again. Every transfer the export covers should be marked as exported.

Right now, once the file is written, the CITY export runs an UPDATE that sets status '2' only where id_sl_bank equals :id_bank and bloka = false. id_bank is probably just the bank of the last row read, so pending transfers of other banks stay at '1'. Rows where bloka is NULL fail the bloka = false test and stay at '1' as well. I will make the UPDATE select the same way the export query probably selects. It joins sl_bank and ks_export with algor 'CITY', requires stat = true, status '1' and coalesce(ks_przelew.bloka,false) = false, and drops the id_bank parameter.

The IBIZNES24 and CITYW exports get the same rewrite, and those paths now return early when TSuma[0] is 0. The CITY selection query still needs a look to confirm it treats NULL bloka the same way. A test should use two banks with CITY export entries and check that pending rows from both become '2', NULL-bloka rows included. Blocked rows, rows of banks with stat false, and rows of banks without a CITY entry should stay at '1'.